The named pipe server in Telemetry.NamedPipeWrapper only creates its pipe once its background thread gets around to running. Clients that connect right after Start() returns can fail, and an early Stop() may find nothing to dispose. The pipe should exist as soon as Start() returns.

Right now Start() spins up a background thread running Serve, and only inside Serve is the NamedPipeServerStream constructed, in a using block. That leaves a race. Start() returns before the pipe exists, so a client connecting immediately afterwards may find no server pipe. ServerStream may also still be null when Stop() runs, which is probably why Stop() uses a null-conditional dispose. In that case nothing is disposed, and the thread goes on to create the pipe after _isStopped is already set. I want the pipe created synchronously in Start(), before the thread launches, with Serve only taking ownership of it through using (ServerStream).

Once Start() always assigns the stream, Stop() can call Dispose directly. Calling Stop() without Start() would then throw, but that was already true of _thread.Join(). Disposing twice, once from Stop() and once at the end of the using, is harmless for a stream. A test should connect a client immediately after Start() and succeed. It should also confirm that Start() followed straight away by Stop() returns cleanly with the thread joined.